The UI test files describe what they exercise using internal tracking numbers and codes, such as "001 the editor's frame", "016 its document window", "G2:", "E10:" and "G5:". A reader who doesn't have the mapping table can't decode them, and they add nothing the class names don't already say. The test documentation should read as plain descriptions that name the real classes (MainForm, WindowManager, CFEFormX and so on). This matters most in the frame/document test file, but the same cleanup applies across the UI test suite.

In this file, the class summary introduces MainForm and WindowManager as "001" and CFEFormX as "016". The doc comment on the NewCurve helper starts with "G2:", the zoom manager test's summary starts with "E10:", and an inline comment in the export test starts with "G5:". These prefixes point to an outside numbering of components and scenarios. The surrounding prose already says what each piece is, so the codes are noise for anyone without that list, and the list itself may drift out of date.

The fix is to strip the codes and keep the sentences. For the summary, that means "The editor's frame (MainForm, WindowManager) and its document window (CFEFormX)". The G2, E10 and G5 prefixes just drop, and each sentence gets a capital letter at its new start. I considered replacing the codes with a short key or a cross-reference comment, but that would keep the dependency on outside bookkeeping. Naming the class inline, as other summaries already do, is clearer. Where a number stood in for a class, like "as 016 does" in the gamma editor tests, it becomes the class name CFEFormX, not just nothing.

Only comments and XML doc text change here, so test behaviour, names and attributes stay the same. Nothing new needs a test. The build and the existing UI tests should pass unchanged. The other test files (gamma editor, installer, GuiLib, monitor-LUT, filer/send panel) get the same cleanup. After that, a quick search for leftover prefixes like "G1:" to "G9:", "E1:" to "E10:", "U1"/"U2" and three-digit component numbers is worth doing so none are missed.